The 3-D Secure pages live in one controller class that mixes the challenge page, the callback and their helpers, while related code already sits in another part of the same class. That part defines its own challenge page and a second copy of the callback, so the pieces clash and are hard to maintain. I want the controller organised across its files with each endpoint defined once and the routes and callback behaviour kept. When a challenge id matches no pending challenge, the shopper in the issuer window should get a short readable page saying so, not a bare 404.

Today this file holds a non-partial ThreeDsController declaration, marked [ApiController]. Challenge looks up the pending challenge through _flowService.GetPendingChallenge, returns NotFound when it is null, and otherwise builds a self-submitting form with a StringBuilder. It HTML-encodes the challenge URL and every field key and value. Callback then completes the challenge. Another part of the same partial class also declares Callback and renders its own challenge-style page with $$ raw strings. It calls FlowService and BaseUrl, which this class does not yet have. Two Callback definitions cannot compile together, and a second [ApiController] on another declaration would be a duplicate attribute. So I make this declaration partial and drop the attribute here, on the assumption that the other part carries it. I still need to confirm that, so the class does not lose automatic model validation.

I keep Callback in this file and let the other part own the challenge page, rather than keeping the StringBuilder version. The other part already holds the richer markup, and keeping two renderers would mean two places to fix. To give both parts the members they call, I add FlowService and BaseUrl as private properties over the injected service and BuildBaseUrl, and drop the now-unneeded using in the other file. For the unknown-id case I add a static fallback page with no interpolated values, so it needs no encoding. The challenge action in the other part probably returns it where NotFound stood. I need to check that it does, and that it still encodes the URL and fields the way the old code did.

Tests should check that GET /3ds/challenge with an unknown id returns the fallback HTML with a text/html content type. A known id should still produce a form whose action and hidden inputs are encoded. POST /3ds/callback should still be routed and complete the challenge once.